In the tax report, a row whose taxes do not include CGST, SGST or IGST still shows the rate carried over from an earlier row. The report is then wrong. Each row should report a zero rate for any tax type it does not have.

The loop over ds.Tables[0].Rows resets ro_cgst, ro_sgst, ro_igst and ro_oth to zero at the start of each row. It does not reset cgstrate, sgstrate or igstrate. The existing comment says so outright: a row whose taxes lack a type keeps the rate from an earlier row. For example, an IGST-only row that comes after a CGST/SGST row still reports the old CGST and SGST rates next to zero amounts. The rates are probably set only when the string returned by CalculateTax contains that tax type, so no assignment is made when the type is missing.

The fix is to clear the three rate variables next to the amount resets at the top of each iteration and to update the comment to match. I keep this in the same spot rather than adding else branches wherever the rates get parsed. Resetting up front covers every path the parsing can take. ro_oth has no matching rate variable in the block I am changing, so I am not adding one. A test should run a CGST/SGST row followed by an IGST-only row and check that the second row shows a CGST and SGST rate of zero.